Choosing a profile should fill the source and destination character lists with that profile's characters in alphabetical order. The lists are data-bound and marked as sorted, which doesn't work, and a character the server can't name, for example offline, breaks loading instead of appearing.

Both character combo boxes, cmbSourceToon and cmbDestinationToon, have Sorted set to true in the designer. The profile selection handlers then assign their DataSource from FindCharacters. A data-bound list can't sort itself, so the designer flag conflicts with the binding and probably causes the failure when a profile is picked. I'm removing Sorted from both boxes instead of binding differently. That keeps DataSource, DisplayMember "Name" and ValueMember "Id", and the handlers pass in the list already ordered by Name.

Separately, FindCharacters blocks on the ESI lookup for each character, and a failed call throws. I'll catch the AggregateException and fall back to the id string as the name, so one unreachable lookup doesn't sink the whole profile. The test should add a stray core_char file to a profile and assert that FindCharacters lists it by its id, next to the named characters.